When the typed partner code matches no customer or supplier, the search dialog opens and a code is picked. The name field is still read from the old, empty filtered view, so it fails or shows nothing. The chosen partner's name should appear instead.

The code sets kupac.RowFilter (or dobav.RowFilter for suppliers) to "Sifra = " plus txtPart.Text. If Count is zero, it opens KupTrazi.Run or DobTrazi.Run and writes the returned code into txtPart. It then reads row 0 of the view for NAZIV. The view still carries the filter on the code that matched nothing, so row 0 does not exist. Writing the code back into the text box does not change what the view holds.

The fix is to apply the filter again, in the same branch, using the code the dialog returns, while still writing that code into txtPart. I keep it as one assignment, so the code is read only once and the box and the filter always agree. Both branches need the same treatment. One case is still open: if the dialog is cancelled and returns an empty or non-numeric string, the filter expression is probably invalid or empty. That needs checking. A test should enter an unknown code, choose a partner in the dialog, and assert that NAZIV shows that partner's name, for both customers and suppliers.